After a won versus battle that awards ranking points, the result screen shows a notice of the point reward. Tapping that notice's OK button before the result's next tap breaks, because the notice has no completion callback and the OK handler assumes there always is one. The player gets stuck on the result instead of going back to the town. The OK button should work on a notice shown without a callback, and the result's later taps should still lead to the town. A test should cover this path so it does not break again.

Today `GUI_BattleB_AlertWindow.OnClickOKButton` calls `onComplete()` with no check. A comment there says Show must supply a non-null onComplete. The reward notice on the battle result probably does not supply one, since it has no follow-up of its own and the result flow closes it. When the player taps OK on that notice, the call on a null delegate throws. That happens before `ShareAction.Instance.GameAction(Share.ACTION.OK)` runs, so the OK action never goes out either.

I think the window is the right place to fix this, not every caller. A notice that only informs the player has no honest callback to pass, and making callers pass an empty lambda just to satisfy the window seems wrong. So I'll call `onComplete` only when it is non-null, and still send the OK action in both cases. The comment will change to say that a notice with no callback stays open until its caller hides it. Other callers of this window may lean on the old rule, so I still need to check them. Any that pass a callback behave the same as before.

The test drives a real versus battle. It builds my party and a rival's, enters from the town's versus button, and swipes until the game stat reaches Win. Then it taps through the result, using "TapToNext" when that button is present and a mouse press when it is not, until a `GUI_BattleB_AlertWindow` shows. It checks that the title reads 対戦ポイント報酬を獲得しました and taps OKButton. The test then needs two things: the tap throws nothing, and the remaining result taps still reach the town. The retry loops have upper bounds, so a battle that never wins, or a notice that never appears, fails the test instead of hanging it.